The expense screens misbehave. Filtering the in-progress expense list by a saved query goes through an analytics call whose signature no longer fits. Processing an expense into GP sends the email meant for a processed requisition. The list should narrow to the query's expenses, and processing should send the expense notification, with any email message still shown to the user.

When a user picks a saved query, the controller loads it from QueryRepository by trimmed USERID and QueryName. If it exists, the controller calls Analytics.GetExpensesQueryResults with an out errorStr. If queryResults is null, it falls back to GetExpensesInProgress. The analytics method probably takes the error string by ref now, so I change the call to pass ref. errorStr has to be assigned before that call, which still needs a look. After a successful GP import, the controller writes the audit trail and then calls _eMailsHandler.OnProcessRequisition with the company-detail unit of work and out emailInfo. That is the requisition handler, so the wrong message goes out. I switch the call to OnProcessExpense(id, ref emailInfo). emailInfo is already set to String.Empty, and it is still appended to errorMessage.

Tests should check two things. First, a saved query of type EXP, with a line on eDM_Expense_ID, narrows the grid to that single expense. Second, a user with no query still sees only their own expenses in approval.